In shared multiplayer, pressing Start on a host-only device throws because the host has no player entry of its own. After the song, the result wait marks itself answered at once, so players' results are never gathered, shared or shown properly. Start should work on a host-only device, and every player should see the combined band result.

Today the Start button's action runs over the server's player data and marks the entry with IsServer as Ready through First(). On a device that only hosts there is no such entry, so First() throws and the play cannot begin. I'll move this into a named method that handles a missing server entry instead of assuming one. What the method does when the entry is missing still needs a careful look so the play still starts. After the song, the handler added to Wait_Action_Update just sets _Net_Result_State to ServerResponded. It never uses _Net_Result_Send_LastTry and never sends bandResult_Local.

I'll replace that lambda with a handler built around bandResult_Local. While the state is WaitForSend it acts at most once a second. A client sends its result up to NETWORK_QUICK_DELIVERY_SEND_TIMES times. The host passes its own result, or an empty string on a host-only device, to RPC_Server_TakeResult. Once _Net_Server_MyBandResult is set, the host calls RPC_Client_ResultTaken, waits one more second, then treats the result as answered. The result screen should set IsOwner only when the player is not a shared client. Tests should check that Start on a host-only device does not throw, that a client's result reaches the host and comes back, and that the result screen loads only once.